Applying a format to a selection that has no cells, such as a field, should simply do nothing for undo and redo: no undo entry, no error. Today that path builds a full format snapshot over an empty cell list, and then relies on the position and type of one of its parameters to notice it is empty. This should be handled cleanly and in one place.

Today FormatUndoParams always collects the selection's cells and builds a RDCommand.SetFormat over them, even when CollectCells finds none, and returns its GetParams. FormatCommand then decides whether there is anything to undo by casting UndoParams(1) to RDParameter and checking its Value.Count. That reaches into the internal parameter layout of SetFormat, and it still constructs a format command over an empty cell list just to find out it is empty. I'd rather stop at the source: if lCells.Count is 0, FormatUndoParams returns Nothing right away, and FormatCommand only needs to check whether UndoParams is Nothing.

This depends on what Nothing means for RDCommandParams. FormatCommand reads iUndo.UndoParams directly, so this only works if RDCommandParams is probably a value type, whose default has UndoParams set to Nothing. I need to confirm that before relying on it. If it turns out to be a class, FormatCommand would need to check iUndo itself, as would every other caller of FormatUndoParams. The redo side calls FormatUndoParams again after the format, and it only runs once the undo side has found cells, so it should not hit the empty case. A test should format a field and check that no command is recorded and nothing throws. It should also check that formatting real cells still undoes and redoes as before.